Several test classes each carry their own copy of the same block that opens the defaultConnectionString database and runs a SQL script or statement. That block should exist once, shared by all the test classes, so the copies stop drifting apart and new test classes can seed their data in one line.

Today the static constructor of LorrovanTests reads defaultConnectionString through ConfigurationManager and opens a DbConnection from DbProviderFactories. It then reads LorrovanTests.sql from the folder of the test assembly and runs it as one command. ObjectManagerTests and DatabaseTests repeat the same block. EngineTests already has a private Execute that binds values as @p0, @p1 and so on, and one more test writes its own WFTemplate REPLACE with an @xaml parameter. I'll move EngineTests' Execute into a shared internal static class and add a method that runs a script file, so that each static constructor becomes a single call.

One difference to watch is the path. The old code built it from typeof(X).Assembly.Location, while EngineTests uses AppDomain.CurrentDomain.BaseDirectory. For the test assembly both should probably point to the same output folder, and I'll use BaseDirectory. After the move, LorrovanTests no longer needs the Configuration, Data.Common and IO usings. System.Data stays. The scripts still go to the server as one command, so they must not contain DELIMITER lines. A test should confirm that each class's script still runs and its data is present before the Facts run.